Several places in the common code call ToString() on values that are probably already strings: barcode substrings, the fpack and fqt_onhand fields, product price and quantity, and the receipt amounts. These calls add nothing. The worst case is the fpack check: it is meant to detect a missing value, but it calls ToString() first, so it throws when fpack is null and passes for any value that is not null. Please remove the redundant conversions so that the missing-value check actually works and the code reads plainly. Behaviour for normal, non-null input should stay the same.

The guard around the on-hand count is written as fpack.ToString() != null. A string's ToString() returns the string itself, so this test can never be false. If fpack is null, the call throws before the comparison is reached. The branch therefore never does what its shape suggests. Comparing fpack directly to null turns it into a real guard. Inside the branch, fqt_onhand.ToString() is passed to double.TryParse. If fqt_onhand is a string, which the TryParse overload suggests, I can pass it as it is. A null then makes TryParse return false and leaves dCount at 0 rather than throwing. That matches the comment saying an empty IM_QT_SALE_DEBIT counts as 0. I should still confirm the declared types of fpack and fqt_onhand, because this is only a simplification if both are strings.

In the barcode routine, every "Barcode : " log line calls ToString() on the result of strOriginal.Substring(...). Substring already returns a string, so dropping the call changes nothing in the logged text. It just removes noise. The slicing conditions, the 880 prefix checks and the values assigned to strReturn stay as they are. This includes the 14, 15 and 16 character cases and the branch for more than 17 characters that checks "01" and "17".

The same pattern appears elsewhere, so I am cleaning it up in one pass. The line totals pass product.price and product.qty to int.Parse. The cancellation cells prefix clssunabdata.etcamt, otcamt and vatamt with "-". The running totals subtract int.Parse of those same fields, and the unchanged lines there already call int.Parse(clssunabdata.etcamt) with no conversion. The edge cases change only for null values. Concatenating a null with "-" produces "-" instead of throwing. int.Parse receiving null throws ArgumentNullException instead of NullReferenceException. Callers that catch a specific exception type probably need a look.

A test should check the on-hand path three ways: with fpack null, where the branch is skipped and nothing throws; with a decimal fqt_onhand, which truncates to its whole part; and with an empty fqt_onhand, which yields 0. Barcode tests for 14, 15 and 16 character inputs containing 880 should still return the same 13 characters.